Two bugs in the compatibility expression functions. When a row's bottom value is DBNull, recalculating the actual top values fails instead of resetting the next row's top to 0, as the code comment says it should. Also, on machines whose culture uses a comma as the decimal separator, looking up remarks by depth builds a filter that does not parse. Both should work whatever the data or locale.

In the loop that fills the actual top column, each row gets the running nextActualTop, which is then set to Convert.ToSingle of the row's faux top column. The comment says a null or DBNull bottom converts to 0. That holds for a plain null, but Convert.ToSingle on DBNull.Value throws InvalidCastException, so a missing bottom stops the whole pass. I'll check for DBNull.Value first and use 0f in that case, and leave Convert.ToSingle for every other value. That makes the comment true without changing the result for valid numbers. I won't switch to row.IsNull or a helper extension, because an explicit check right at the conversion is the clearest fix.

The remarks lookup passes depth straight into String.Format, so it is formatted with the current culture. Under a culture like de-DE, a depth such as 1.5 becomes "1,5", and DataTable.Select reads that as a syntax error or a different expression. Formatting depth with CultureInfo.InvariantCulture always gives a period as the decimal separator, which is what the DataTable expression parser expects. That means adding a using for System.Globalization and updating the comment. Tests should cover two things: a row sequence with a DBNull faux top, where the following row should get actual top 0, and the remarks lookup run with a comma-decimal current culture, where it should still match rows at a fractional depth.